When a lift-triggered tutorial object is not destroyed on place, setting the object back at its starting height queues the place tutorial on every frame it rests there. Also, lifting it again never re-fires the lift tutorial. Each lift and each place should trigger its tutorial exactly once.

Right now hasBeenLifted is set once in HandleLift and never cleared. HandleLift returns early whenever hasBeenLifted is true, so later lifts do nothing. HandlePlace only checks that the object has been lifted and sits at originalHeight. When destroyOnPlace is true, the component removes itself, so this never shows up. When destroyOnPlace is false, the place condition holds on every frame the box rests at its start height, and placeTutorial gets queued again and again.

The simplest fix is to make the flag the lift/place toggle: clear hasBeenLifted in HandlePlace right after queueing, before the destroyOnPlace check. Placing then fires once, and a new lift is armed again. I could add a separate "hasBeenPlaced" flag instead, but that would still block repeated lifts. I'll update the lift comment to match and drop the place comment. The test should set destroyOnPlace to false, lift and place the box, run extra frames, and check that the place tutorial is queued only once.